The Skia image and SVG loading helpers create their loggers and build log messages in several different ways. Some use LogManager, some LoggerManager, and one file uses an unclear fully qualified factory path. Messages are built with LogMessage.Format in some places and StringUtil.Format in others. The logging library now exposes one entry point, LoggerFactory.GetLogger, and one message builder, LogMessage.Create. Every logger and every log call in these helpers should use those, so the code builds against the current logging API and reads the same in every file.

In this class the static Logger field is created through LogManager.GetLogger, and its name comes from a DecodeString call. The image-load failure path writes three messages. The first is a warning before the fallback loader runs. The second is an error if FallbackImageLoader itself throws. The third is an error when no fallback is set. Each message is built with LogMessage.Format, which takes a string and an empty object array, and each Warn or Error call also passes a trailing integer: 66, 69 and 73. The other helpers in the same namespace do the same job in different ways. ImageExtensions and SvgExtensions use LogManager with StringUtil.Format, the Graphics loaders use LoggerManager with LogMessage.Format, and SvgRasterizer uses an unclear fully qualified factory name. The logging API these files compile against now offers LoggerFactory.GetLogger and LogMessage.Create, so the old names are what I need to replace.

The smallest safe change is to rename only the calls and leave everything else alone. LogManager.GetLogger becomes LoggerFactory.GetLogger, and LogMessage.Format becomes LogMessage.Create. The argument shapes stay exactly as they are: the DecodeString calls and their encoded literals, the appended ex.Message, the string.Concat with the interpolated exception, the Array.Empty<object>() argument, and the trailing integers. I could instead add a small wrapper inside this project so that call sites don't depend on the library's names. That would add a layer while the other files call the library directly, so I'd rather match what they do. I also won't touch the encoded strings or change DecodeString.

My assumption is that LogMessage.Create accepts the same (string, object[]) form that Format accepted here. The Graphics loaders call Create with a single string, so there is probably an overload or a params array, but I still need to check the exact signature. I should also confirm that ILogger.Warn and ILogger.Error still take the trailing integer, and that the using directives in this file resolve LoggerFactory. SvgRasterizer switched to WelreLio.Sys.Logging for this, so this file may need the same using. The rest of the namespace has to change with it: ImageExtensions, SvgExtensions, the two Graphics loaders and SvgRasterizer. Any remaining LogManager, LoggerManager or StringUtil.Format references in this namespace need a search.

For testing, I would pin down the logging side effects of the failure path. A stream that fails to decode, with FallbackImageLoader set, should produce one warning containing ex.Message and then return whatever the fallback returns. If the fallback throws, there should be an error and a null return. With no fallback, there should be an error and a null return. A captured logger would check the level and the line argument for each case, and also confirm that building the static Logger doesn't throw.